The edit forms for students, modules and lecturers fill their fields by treating the selected ID as a row position (ID minus one) in the full table. Once a record has been deleted, or IDs are otherwise not a gapless 1..n run, selecting an item shows another record's data or throws. After adding a module, the form does not show the module that was just added. Validation and success messages from an earlier click also stay on screen after the next save or add. Selecting any record should always show that record's own data, the new module should appear after an add, and each save or add should show only its own messages.

Every place that loads a record into the edit fields does the same thing. It fetches the whole table through dbAccess (getAllStudents, getAllModule, getAllLecturer) and then reads dt.Rows[id - 1], where the id comes from TextBox_hidden, Module_TextBox_hidden, Lect_box_hidden or ModuleList2.SelectedValue. That only works while the table's row order matches the key values exactly, starting at 1 with no gaps. After one delete, every later record is off by one, and the last one is past the end of the table. The fields then show the wrong person or module, or the page crashes. For modules the error spreads further, because LecturerList and FacultyList get their SelectedValue from the wrong row.

The fix I want is to look rows up by key instead of by position. DataTable already holds the key columns ("student num", "module num", "lecturer num"), so dt.Select("[module num] = " + id)[0] finds the right row with no new stored procedure and no change to the data layer. The brackets are needed because the column names contain spaces. Since the value has gone through int.Parse, the filter is a plain numeric comparison and needs no quoting. I could add single-record fetches to dbAccess, but that widens the change, and the code already loads the full table everywhere. Select keeps each call site's shape the same. Repeating the Select call on each line is wasteful, but the tables are small, and matching the existing style keeps this change about correctness. A lookup for an id that has no row still indexes [0] on an empty result and throws. That is no worse than before, but I note it as something that needs its own handling later.

ModuleAdd_Click has a second problem. After populateModule it reads ModuleList2.SelectedValue, which is whatever the rebound list happens to select, not the module just inserted. Here I set ModuleList2.SelectedValue from ModuleList2.Items.FindByText(ModuleName.Text).Value before reading the table. This depends on the list's display text being the module code, which I think is how populateModule binds it, and on module codes being unique. The existing ModuleDuplicate check probably keeps codes unique, but the binding still needs a look. If FindByText ever returns null, the Value access throws, so the code path has to be right.

The messages are the third issue. Button6_Click, Button7_Click, ModuleUpdate_Click, ModuleAdd_Click and Button10_Click only ever set their labels visible, so a "too long" or "no blanks" label from an earlier click stays next to a new success message. Some handlers, such as DropDownList2_SelectedIndexChanged, already hide StudentSuccess and StudentTooLong by hand. I do the same at the top of each save/add handler, clearing the full set for that section: the student, module and lecturer NoBlanks/NoName, Success, TooLong, Duplicate and validEmail labels where they exist.

Nothing outside this code-behind needs to change for the lookups. The stored procedures must keep returning the key columns under those exact names, which is worth confirming against getAllModule and getAllLecturer.

A test should create several records, delete one from the middle, then select a record after the gap. It should check that every field, including the lecturer and faculty dropdowns for modules, matches that record. It should also select the last record, which used to fail. For adds, it should check that the form shows the newly added module. For messages, it should trigger a validation failure and then a valid save, and check that only the success label is visible.